The Office tests choose their host with expressions like `officeType == "vis" ? (HostApp)new VisioApp() : new PowerPointApp()`. Each one needs an explicit cast on one branch, and the same pattern is copied across many test files. The cast is noise that readers have to work past. It is also easy to leave out when writing a new test. The selection should read cleanly, with no cast, while the same host is chosen and every test behaves exactly as it does today.

Today every site that picks between `VisioApp` and `PowerPointApp` casts one branch to `HostApp`, and `Book.Of` casts to `Book`. The compiler needs this because the two branches have no natural common type. From C# 9, though, a conditional expression can take its type from its target. Every site here feeds the result straight into something already typed: a `Host.Start` argument, an `OlderJobs` constructor argument, the `HostApp` parameter of the private `Start` helper, `PaneJobTests.Start`, or the `Book` return type of `Of`. So the casts can go.

That only works if the test project compiles at C# 9 or later. I still need to check the project's language version and raise it if needed. That raise is probably the real enabling step, and the cast removals follow from it. Any site where the result goes into a `var` with no target type would stop compiling if its cast were removed, so I keep those as they are. The same applies if `Host.Start` or `OlderJobs` has overloads whose parameter types could make the target ambiguous, which still needs a look. Runtime behaviour stays the same: the same object is built for each branch. The check is therefore a clean build, plus the existing theory tests passing for both the Visio and PowerPoint cases.